The property-changed callbacks in WineLocationView, plus similar handlers elsewhere, declare locals they never use. Those dead casts and assignments draw unused-variable warnings and suggest logic that does not exist. The handlers should be cleaned up so they are honest about doing nothing, with no change in behaviour.

In WineLocationView, Layout_Changed casts the dependency object to WineLocationView and tries e.NewValue as CellarLayoutBase. SelectedCell_Changed does the same with ObservableCellarCell. Neither callback uses the results. The comment about the concrete-type cast describes a null case that nothing acts on. Both callbacks are empty in effect. The same pattern appears in WinCellarLayouts.Layout_Changed and in dg_CurrentCellChanged, which reads rowBeingEdited into oldRow and drops it.

I'll empty the bodies and keep the callbacks. That way the DependencyProperty registrations that probably point at them still compile and stay unchanged. I could delete the callbacks and their metadata references, but that reaches further than this cleanup needs. Removing the hard cast does drop an implicit InvalidCastException if d were some other type, but the registration should only ever pass the owner type. A test only needs to confirm that setting SelectedLayout and SelectedCell still works and throws nothing.